The three-argument StartMusic overload, which takes a clip, a delay and a tween time, does nothing today, so a call like starting the game-over music after a pause makes no sound. It should start the clip after the delay and fade it in from silence over the tween time.

Right now StartMusic(audioClip, delay, tweenTime) has an empty body, so whatever was already on audioSourcePrefab1 keeps playing. The plain StartMusic(audioClip) overload already switches clips. Since this is a MonoBehaviour, I'll run a coroutine that waits out the delay with WaitForSeconds and then calls that overload, rather than tracking timers in Update. Before the clip starts I set the volume to 0. Then on each frame I set it to the elapsed time divided by tweenTime, and after the loop I set it to exactly 1, so the fade always ends at full volume. A tweenTime of 0 skips the loop and jumps straight to full volume, which avoids dividing by zero. I need System.Collections for IEnumerator.

A test should check three points. Just before the delay runs out, the old clip ("intro") is still loaded. Just after, gameOver is playing with a volume between 0 and 0.5. After the full tween, the volume is 1.